The account detail popup exists, but nothing in the game opens it. The friends window has an account button that does nothing when tapped. Tapping it should open the player's account detail, so players can see their own friend count, genius slots, pets and farthest dungeon.

FriendsWindowUI wires its buttons in setup with UIEventListener.Get(MMUIHelper.FindDeepChild(...)).onClick. The castle-return button works this way, and so does btn_redPackList, which opens RedPackCheckPopup through MMUIManager.Instance.OpenWindow. btn_account has no handler, so tapping it is silent. No other line opens AccountDetailPopup either, and that gap is the whole cause. The fix follows the btn_redPackList pattern: a one-line lambda that opens "AccountDetailPopup" by name. A short comment should say that this is the popup's only entry point. The class summary should also mention btn_account beside the tab buttons and btn_redPackList. This needs no state and no page switching, because the popup gathers its own data.

A test should start from CastleWindow, click btn_friend, then click FriendsWindow/btn_account, and check the popup's content. That means the friend count out of 100, the hero name, the dungeon label, a genius at level 3 followed by an empty slot, and the first pet's level. It should then close the popup with its close button. It must also restore the hero's genius slots, pet slots and dungeon progress, and close FriendsWindow, so the shared fixture stays clean.